Exporting dictionaries and Xrecords to XML breaks whenever an Xrecord holds more than one value. In the DXF-code style export, two values with the same code produce the same attribute name twice on one element. In the "type"/"val" style export, every value after the first repeats "type" and "val". XML allows each attribute name only once per element, so the export fails or produces a file nothing can read. Records with several values are common, so every value needs its own attribute name while single-value output keeps its current names. The hatch and linetype toolbars both have this fault.

There are two export paths. ExportSingleDBDictionary walks a dictionary recursively. For each Xrecord it opens an element named after the entry key and writes one attribute per value, named by casting the TypeCode to DxfCode. The second path writes "type" and "val" attributes for every value of the Xrecord. Both break once a name comes up again on the same element. In the first path that happens when two values share a DXF code, for example two Text values. In the second it happens for any record with two or more values. The XmlTextWriter is probably rejecting the duplicate, and even if it does not, the output is not well-formed.

For the DXF-code path I keep the code name and add a suffix only when it is needed. The first use stays bare and later uses get their occurrence count: Text, Text2, Text3. I get that count by counting the values up to and including index i that have the same TypeCode, so records with unique codes produce exactly what they produce today. The cost is quadratic, which is fine for Xrecord sizes. For the type/val path, position is what tells values apart, so I use the index: the first value keeps "type"/"val", and the value at index i after that gets i+1 appended, giving "type2"/"val2" and so on. Wrapping each value in its own child element would be cleaner, but it changes the shape of single-value output, and anything that reads these files probably expects attributes.

The linetype toolbar has the same two loops, so it gets the same fix, and the doc comments need updating to describe the numbering. Tests should check four things: a record with two values that share a code gives Text and Text2, while mixed codes stay unsuffixed; a three-value record in the type/val export gives type, type2 and type3; single-value output does not change; and the document parses.